Every area-of-effect helper in CGameUtility, both the damage ones and the buff ones for circle, arc, straight and plus shapes, repeats the same loop. It asks for the team-filtered candidate list and then copies into a second list only the characters whose position falls inside the shape. That is eight near-identical blocks, and each builds a throwaway intermediate list. I want the shape check to happen while candidates are being gathered, so each helper gets its final target list in one step. The set of targets hit must stay exactly the same.

Right now each shape helper calls _ScanTargets with the attacker or caster, its team, the hit list and the scan mode. _ScanTargets walks the entity manager's characters. It skips inactive ones, applies the team rules from the scan-mode bits and drops anything whose UDID is in lsIgnore, then returns a fresh list. The helper then loops over that list and calls _IsInCircle, _IsInArc, _IsInStraight or _IsInPlus on target.GetPosition(), adding the matches to a second list. That list goes to _ApplyDamageToTargets or _ApplyBuffToTargets.

The trouble is duplication and waste. The same eight-line filter appears in four damage helpers and four buff helpers, and they differ only in which geometry test they call and with which arguments. Every call allocates two lists where one would do. A future shape, or a fix to how positions are read, would mean touching all eight copies and risks them drifting apart.

I'm going to give _ScanTargets an optional Predicate<Vector3> parameter, defaulting to null. Inside its existing per-character loop, right after the lsIgnore check, it skips the character when the predicate is present and returns false for target.GetPosition(). Each helper then becomes one line that passes a lambda closing over its own shape parameters: vCenter, nRange, nAngle, vForward, vStart, vDirection, nWidth or nThick. I considered two other routes. One keeps the helpers as they are and uses a LINQ Where over the returned list. That still allocates twice and leaves the filtering spread across eight places. The other takes a shape enum plus a grab-bag of parameters, but every shape has a different signature, so that approach would be clumsy. I pass a predicate on a position rather than on a CCharacter so that _ScanTargets stays responsible for deciding which position gets tested. Predicate<T> is in the System namespace, so I need to check that the file already has that using directive, or add it.

Ordering and semantics stay the same. The shape test used to run after team, activity and ignore filtering, and it still runs last, so the geometry is only evaluated for characters that would have been candidates anyway. Because the default is null, any other caller of _ScanTargets that passes four arguments keeps its current behaviour of no spatial filtering. I should search for such callers to be sure none of them was relying on some other filtering step. The arc helpers compute vForward before the call, and the lambda captures that local. Each lambda runs synchronously inside _ScanTargets, so captured values cannot change underneath it.

One small subtlety is that GetPosition() is now called inside _ScanTargets instead of in the helper. If it has side effects or is costly, the number of calls per character is still exactly one, so nothing changes there. The early-return guards in each helper sit above the scan and are unaffected.

For tests, I'd set up characters on several teams, some inactive and some listed in lsHitList, placed both inside and outside each shape. Then I'd assert that every damage and buff helper hits exactly the same set of characters as before, including boundary cases for each shape test. I'd also confirm that a call to _ScanTargets without a predicate still returns every eligible character no matter where it stands.